Interacting with anything throws if some object tagged "interaction" has no meshNotice, even though Start accepts such objects. Opening an empty chest also leaves the chest in the scene. Interactions should skip missing notices, and every opened chest should disappear, empty or not.

Before any action runs, the interaction method hides the notice on every object tagged "interaction". It does this by calling meshNotice.SetActive(false) directly. A helper or any other object set up without a notice gives a null there, so the whole interaction aborts. Swapping one interactionObject for another does not fix this, because Start lets meshNotice be empty. The fix is to read the notice and skip it when it is null. The component itself is still required. gameManager runs a similar loop when the player stops interacting, so it needs the same guard.

The chest branch hands items out through collectedObject, which probably destroys the chest as part of collecting. When the chest holds nothing, none of those branches run and the chest stays. I'll call Destroy(gameObject) at the end of the chest routine. A second Destroy on an object already being removed should probably do no harm, but I still need to check that. Tests should cover two things. First, with a helper's meshNotice set to null, the highlight and exit toggles should still work. Second, an empty chest should be gone after use.